When a recording is opened after the scorings add-in has registered on the empty workspace, the scorings window created afterwards is not bound to the recording. For example, its "new link" action stays disabled. Views that exist before a load should connect to the recording once it finishes loading.

EndLoad binds statistics, periods and analysis to the recording and tells the library about it unless AddToLibrary is off. It then opens the recording log when that applies and raises LoadingFinished. ConnectToUI is never raised from here. Views set up before the load depend on it: the scorings entry registered in LoadWindow and the sheet containers. The comment I'm adding notes that nothing else raises it, though I should confirm that across the project. So those views never learn about the recording.

The fix is to raise ConnectToUI right after LoadingFinished. Handlers of LoadingFinished then run first, and the UI hooks see a fully loaded workspace. I'm not merging this into LoadingFinished, because its subscribers have different expectations. I still need to check that no existing subscriber reacts badly to receiving ConnectToUI on every load. The test opens a one-signal recording with AddToLibrary off, after the plugin has registered. It then creates the control and asserts that ScoringActions.NewLink is enabled.